The media-info helper that builds duration strings and DVD title/chapter rows is hard to read and review. Locals carry unclear names: ms5 holds seconds rather than milliseconds, alongside min5, hours5, duration5, avspKcaTab, subpKcaTab and iCount2. The tick-to-second divisor appears as a bare 10000000 in several places. Please rename these so each says what it holds, and express the tick conversion in an obvious way. This is a readability change only. Every duration string, the stored durations and the language/subpicture lists must come out exactly as they do now.

The file has three near-identical blocks that turn a duration into text. Each divides lDuration by 10000000, takes the result as whole seconds, splits it into hours, minutes and seconds, and pads each part to two digits with "{0:D2}". The first block joins the parts with " : ", and the audio CD block and the last block join them with ":". The names work against the reader. The seconds value is called ms5, which suggests milliseconds. It sits next to min5, hours5, the h5/m5/s5 strings and duration5, and that "5" suffix tells me nothing. In the DVD title loop the audio names and IDs live in avspKcaTab and avspKcaIdTab, the subpicture lists in subpKcaTab and subpKcaIdTab, and the chapter count in iCount2.

I plan to rename seconds, minutes, hours, hh/mm/ss and duration, plus languages, languageIDs, subpictures, subpictureIDs and iChapterCount. The bare divisor becomes TimeSpan.TicksPerSecond, which is the same 10,000,000 ticks and says the input is in 100-ns units. The lDuration /= form and the (int)(x / TicksPerSecond) arguments to the TimeSpan constructor still do integer division, so the truncation stays the same. I'll also drop the redundant (int) cast on (i + 1) in the chapter FileName. That cast probably does nothing, since i is probably already an int, and concatenation prints the same digits either way.

The code tempts two bigger moves: merge the three formatting blocks into one helper, or replace them with TimeSpan.ToString as the DVD rows already do. I'm not doing either. The blocks differ in separator, and the audio CD path stores whole seconds in lDuration and Duration, while DVD title rows keep ticks. Also, the hand-rolled version keeps counting hours past 24 and pads them with D2. TimeSpan.ToString would print a day component instead. A swap would change visible text, and this task is purely about naming.

The list invariants need care. In both lists, index 0 is "-" paired with ID -1, and stream z sits at index z+1. Chapter rows share the title's list instances by reference. So each rename has to hit the declaration, the initial Add, the Add inside each stream loop, and the assignments on both the title row (oVID) and each chapter row (oVPC). If I miss one, the build fails, which is reassuring. The real risk is giving a chapter its own copy of a list, and the rename must not do that. I'm leaving oVPC.Duration = llDuration/10000000.0 untouched. It is a floating-point division that produces a fractional second count, and rewriting it isn't needed for this task.

The code that consumes these rows, which copies ColLanguageIDs, ColLanguages, ColSubpictureIDs and ColSubpictures into title objects and divides lStartTime for chapter start times, gets the matching TicksPerSecond and loop-variable cleanup. The public member names such as ColLanguages and iSelectedLanguage stay as they are, so callers need no edits beyond that.

A test should pin down the outputs. 36,615,000,000 ticks should give "01 : 01 : 01" from the first method, and the same value through the other two should give "01:01:01". A DVD title of 5400 seconds in ticks should show "01:30:00". An audio CD row should store 3661 as both lDuration and Duration. A zero duration should take the else branches unchanged. For a disc with two audio streams, the language list should read "-" followed by the two culture strings, with IDs -1 and the stream IDs in matching order. Each chapter row's ColLanguages should be the same instance as its title's.